On the attendance screen, if I press Show and then change the date picker before pressing Update, the marks are saved against the new picker day instead of the day the grid is showing. That quietly corrupts another day's attendance. Updates should always write the day that was shown.

The update loop in frmAttendanceMaster walks dataGridView2 and calls UpdateAttendance with the student id from cell 0, the mark from cell 10 upper-cased, and a day number taken from DTPAttendanceDate.Value formatted as "dd". The grid is filled when Show runs, and column 10 is the D column for that day. Nothing stops the user from moving the picker afterwards, so the picker and the grid can disagree, and the marks land in the wrong D column. Rather than guard the picker or reset the grid on ValueChanged, I'll read the day from column 10's name, stripping the leading "D" (D7 gives 7). That is the source of truth for what the user actually edited. The confirmation message still reads the picker, which probably needs a look too.

The test shows an attendance month, moves the picker back a day, confirms Update with Yes, and asserts that every row's D16 keeps "-". I'm assuming Day is the 16th, since the assertion checks D16.